Saving fertilizer device parameters has three problems. The simulated speed loses its decimal part, so 0.9 passes the save check but is stored as 0, and 7.8 becomes 7. When the device answers anything other than success, the user sees nothing. After a failed save the Save button is disabled anyway, so retrying means changing a value first. The speed should be stored as entered, a failure should show a message with the reply, and Save should stay available after a failure.

Right now the save routine copies the screen values onto `dispositivoControlando.Parametros`, casting `VelocidadeTeoricaDoTrabalho` to int. That cast truncates toward zero, so the save check (all three values above zero) can pass while a zero speed is written. It then calls `RepositorioDispositivoControlandoFertil.Alterar`. On `Sucesso` it runs `ShowPopupSalvar`. In every case it sets `IsSalvarEnabled` to false, and any other `AvisosDispositivoControlando` reply is dropped without a word.

For the speed, I assign the value directly without a cast. That only works if `VelocidadeSimulada` already accepts the fractional type, and I should check that. Rounding instead of truncating would still turn 0.4 into zero, so I'd rather keep the value the user typed. For failures, I'll use the existing `messageDialog` and show a title saying the device was not changed, with the reply value as the body, at `EventLevel.Information`. I'll await it with `WithSync()` like the other calls. Disabling Save moves inside the success branch. After a failure the button keeps its current state, so the user can retry right away. The existing rule that a changed, valid numeric value turns it back on stays as it is.

A test should check that 0.9 and 7.8 reach the parameters unchanged. It should also check that a non-success reply shows exactly one dialog containing that reply and leaves `IsSalvarEnabled` true. On success, it should check that no dialog appears, the popup command runs if it is set, and Save becomes disabled. A null `ShowPopupSalvar` on success should still be skipped without error.